The interpolation code in the spline trail creator is noisy: where the trail progress and per-segment progress are computed, both for spawning objects and for drawing gizmos, every operand is wrapped in a float cast even though one cast already makes the division floating-point. Please tidy these expressions so they read more simply. Behaviour and results must stay exactly the same.

In both the spawn loop and the gizmo-drawing loop, `t` and `u` are computed by casting the numerator to float and then casting the denominator to float as well, for example `(float)j / (float)spawnThickness`. In C#, once the left operand is a float, the int on the right is promoted automatically. So the second cast is redundant. It only makes lines that are already long harder to read. I'll keep the cast on the numerator, since that is what stops integer division, and drop it on the denominator. That covers `spawnThickness` and `samplePointsPerSegment`, plus the `(transforms.Count - 1) * ...` products.

The one edge case is evaluation order. The denominator product is still computed in int before promotion, which is what the old code did too, because the cast applied to the finished product. Results should therefore be bit-identical, including the existing division-by-zero behaviour when there is a single transform or zero thickness, which I'm leaving as it is. No other code needs to change. A test could assert that `t` and `u` match the documented example: with 3 nodes and thickness 2, j=1 on segment 1 gives t of 3/4.